The internal purchase order status change in PurchaseOrderService does not build or run in its current form, so orders cannot be moved between statuses through it. For example, a draft order cannot be taken back to requisition. It should be reachable as an ordinary POST handler. The department check before a status move should read the job type dimension. When the user's approval inbox entry is cleared, that conversation should be removed cleanly. The batch lookup of visible purchase orders should compile against the job type. This matters because approvals, status logging and inbox cleanup all hang on this path.

Today the handler for PurchaseOrderInternalStatusRequest is a method called PutAsync. The service framework maps handlers by verb-named methods such as Post, Get and Put, so an async method with that name is probably not picked up as a handler at all. Callers send this change as a POST, and the accompanying test does so too through the public status request. The fix is to rename the method to Post and keep its signature and return type, PurchaseOrder. I will check that nothing else calls PutAsync by name.

Several references inside the body do not resolve in this file. The department dimension lookup passes DimensionEnum._LevelTypeId. The enum member I can rely on is DimensionEnum.JobType, and because DimensionOptionsRequest.DimensionId is an int it needs an explicit cast. The comment above it states what is intended: moves from 10 to 20 are checked against active departments for the job's company, and a move from 30 to 40 is not. I keep that condition unchanged and only correct the dimension id. In the batch method, Job.Job is used as the generic argument for the SQL expression, the join, WBIn and WBSelectAsync. With Requests.Job imported, plain Job is the type to use, and the DTO alias for the purchase order DTO namespace lets DTO.PurchaseOrder resolve. The selection logic stays the same: purchase order ids from the requests, restricted to visible jobs, despite the misleading companyJobIds name.

The inbox cleanup currently calls _conversationLogic.ResolveConversationByResourceOrEmail. That call takes a long row of positional booleans and empty strings, and I cannot tell from the call site what it actually does. Rather than keep a dependency on that logic object here, I resolve a RemoveConversationRequest. It carries just the ConversationId and ResourceId of the first matching conversation resource. This states the intent directly, and the wrapping in RunInProcessAsync and the Any() guard stay in place. One edge case remains: only the first entry is removed if the user has several. I keep that scope rather than widen it.

Other pieces move with this. The logic interface gains RevertToRequisition and DaoUpdate, and the data access interface gains UpdatePurchaseOrder, DeletePurchaseOrderApprovers and InsertPurchaseOrderStatusLog. Status, approval, system conversation and activity section constants are added to the shared constants so that the named values this code compares against exist as ints. An unused static import of FullJoinHelper in the price service is commented out so the module builds.

A test should run the status change through the job module on a recording connection. Sending a POST that moves draft order 31 to status 90 should produce exactly one UPDATE of JobReqApprover carrying 31. It should produce one INSERT into JobReqStatusLog carrying 90 and the responsible employee 9, and one UPDATE of JobReq carrying 90. A second case should show that an order with vendor invoice lines is refused the way back to requisition.